Several test suites post comments to api.SaveComment by writing out the same long form by hand: the verification token, BlogId, PostId, title, author, email, source URL and content. The copies have already drifted. One admin test posts to a different route and leaves some fields out. There should be a single shared way for tests to post a comment, so the request stays the same everywhere and is easy to change.

Right now ApiTests, TaskTests and BloggerAdminTests each build the api.SaveComment request inline. The ApiTests and TaskTests copies send the token from /Members.Register along with BlogId, PostId, Comment.Title, Comment.Author, Comment.Email, an empty Comment.SourceUrl and Comment.Content. Only the title, content and sometimes author and email change between them. BloggerAdminTests does it differently: it puts the blog and post ids in the path (/api.SaveComment/{blogId}/{postId}) and sends no email or source URL. I want one static helper on SiteFixture that takes the browser, the ids, the title and the content, with author defaulting to "x" and email to "x@site.test". Those defaults are the values the ApiTests calls already use, so those calls keep sending the same form.

A static method that takes the Browser fits better than an instance method, because the caller may be a NewUser browser, a plain NewBrowser or a blog owner. The admin test moves to the form-field route and now sends an email. That test still asserts "Successful":true and checks the comments page, so it will confirm the switch is harmless. The empty-title case passes "" for the title and should still produce exactly the Comment_Title validation message. Any other copies of this request in test files not covered here probably need the same treatment.